The friend-search test is flaky. After searching for a name that matches nobody, it checks once after a fixed half-second wait that the recommendation grid is empty. If the old results take longer to clear, the test fails even though the game behaves correctly. The check should tolerate slow clearing and still catch real failures.

Right now the FriendChatTests case types "Nobody" into the find input and clicks OnClick_Serarch. It then runs "wait 0.5" and asserts that Names finds no GridFriend entries under FindRecommand/Scroll View/Grid. The search result probably arrives asynchronously, so a single fixed wait is a race. On a slow run, the earlier recommendations are still listed when the screen is read. The timing fix in TitleTests has the same shape: it polls until text appears. The new Play.WaitFor helper only waits for text to show up, though, and here I need to wait for something to go away.

So I loop inline. I step "wait 0.1" for at most 30 iterations while Names on play.Screen is still non-empty, then assert Empty on play.Screen. That caps the wait at about 3 seconds and costs almost nothing when the grid clears quickly. If the grid never clears, the loop ends and the assertion still fails, which keeps the test meaningful.